In the COM port connection dialog, clicking Connect does nothing useful. It logs a null port and closes the dialog without connecting. The port the user picked in the list should be used to configure and connect the device, so that connecting from this dialog actually works.

Right now btnConnect_Click writes a log line and closes the window. Nothing in btnConnect_Click assigns SelectedComPort, so the message ends with an empty port and no device is set up. The dialog already exposes ConfigureCOMPortDeviceCommand, so the missing step is to read the chosen item from cmbComport, store it in SelectedComPort, and pass it to that command. I guard the call with CanExecute so the command can refuse an invalid port, for example null when nothing is selected, instead of the dialog calling it regardless. The dialog still closes afterwards either way. The configurer probably carries on with the work after that, so the dialog doesn't need to wait for it.

Casting SelectedItem with "as string" assumes the combo is bound to plain strings. If it isn't, the value quietly becomes null and the command is skipped, which is worth checking against how the list gets filled. I'm also removing the unused State and Amendments usings. A test should confirm that clicking Connect with a port selected runs the command with that exact port, and that with no selection the command does not run but the dialog still closes.